In the parameters configuration view, a parameter that is a pick list, a combo-box style choice, a plain text value or a check box shows only its name. Numeric and decimal parameters get real inputs. So on Preferences, the location and coordinate-system settings and receiver settings, users cannot change units, choose among options or toggle map buttons from the page. Each of these parameter kinds should get a working control bound to the parameter, greyed out when it isn't editable. Then choices made there are saved, still apply after a restart, and show in the app, for example measured distances in the chosen unit.

Today `ParametersConfigurationView` lays out one row per entry in the bound configuration's Parameters. Each row's input comes from a `ReceiverConfigurationDataTemplateSelector` given only three templates. `NumericTemplate` and `DecimalTemplate` load controls from elsewhere, and `DefaultTemplate` is a centred label with the parameter's name. Every other parameter kind falls through to that label. That is the cause: the selector has nothing else to hand out for pick lists, combo boxes, strings or check boxes. I still need to confirm it exposes `PickListTemplate`, `ComboBoxTemplate`, `StringTemplate` and `CheckboxTemplate`, and that it routes each parameter type to them.

I'll build the four templates in code next to the existing ones rather than as separate view files. Each one is a single control with a few bindings. A pick list and a combo box differ only in where their choices and selection live and in how their items are displayed. A pick list parameter offers `AvailableItems`, selects `SelectedItem` and shows items by `DisplayName`. A combo box offers `SelectableItems`, writes straight to `Value` and passes no display member, so items probably show their own text. One private `LoadPickList(items, selection, displayMember)` returning a `PickListSelector` keeps the two from drifting apart. It sets `DisplayName` as the header, binds the selection two-way and binds `IsEnabled` to `IsEditable`. The string template is an `EntryView` with `Value` bound two-way and `DisplayName` as its placeholder. The check box is a `CheckBoxView` whose content is a label bound to `InlineDisplayName`, with `IsChecked` bound to the parameter.

Edge cases. Every new control must honour `IsEditable`, so read-only parameters are visible but locked. The `IsChecked` binding uses the default mode. I need to check that `CheckBoxView.IsCheckedProperty` defaults to two-way, or a toggle will never reach the parameter. A null display member has to fall back sensibly in `PickListSelector`. The doc comment on the class should list the new kinds so the layout description stays true.

A hosted test should drive the real controls on Preferences. It picks Imperial, then Yards among the distance units that system offers, toggles the zoom-buttons check box and saves. A fresh `AppSettings` should then read back the unit system, the distance unit and the zoom flag. A distance measured on a new project's map should end in yards. Similar checks should probably cover the location, coordinate-system and receiver settings.